Several test methods in the translation test class carry prefixes like J18_, J19_ and J20_ at the start of their names. These prefixes say nothing about what the tests check, and they clutter test runner output and filtering. The tests should be renamed so that each name describes only the behaviour under test. What the tests do must not change.

The translation tests are named J18_DatabaseTranslationsFallBackToSpanishAndMarkMissingKeys, J18_CulturesResolveToLanguageIds, J19_JsonFileTranslationsFallBackToEnglish and J20_TranslateExtensionTranslatesThroughItsServiceOrGivesTheKey. The descriptive part after the prefix already explains each case: database localization falling back to Spanish, CultureIdResolver mapping cultures such as fr-CA and ja-JP to ids, JSON file texts falling back to English, and the translate extension either translating or returning the key. What the J-numbers mean is unclear, and it is not an ordering that xUnit uses. So the simplest fix is to drop the prefix and keep the rest of each name as it is, rather than reword the names or group them another way.

This is a rename only. The Fact attributes, the StandIn setup with company 1801, the temp-file paths and the assertions stay exactly as they are. Although only this file changes, any similar prefixed tests elsewhere probably need the same treatment so the naming is consistent. I also need to check whether anything filters tests by these names, such as a CI script or a documentation reference, because those would need updating too. No new test is needed. The existing tests should pass unchanged under their new names.